The equation/inequality solver behind button4 gets some simple inputs wrong. "2x>x" should end with "x>0" and "x+[x-1]=5" should end with "x=3", with no error dialog for either. An input with an unclosed bracket should be reported as an error rather than quietly solved from part of the text. Each step line should appear only when that step actually changed the expression.

Parsing stumbles in two places. When the coefficient text before a bracket is just "-", it becomes "-1", but a bare "+" (as in "+[x-1]") has no such case, so "+" is taken as the coefficient. I'll map "+" to "1" the same way. In 移项, when every term moves to the left, right stays an empty string and the result is something like "x>" with nothing after the sign. Setting it to "0" fixes "2x>x". In 合并同类项, the leading term has no sign, so the "+1x" → "+x" replacement misses it and "1x" survives. Putting a "+" in front lets that replacement apply, and the existing StartsWith("+") branch then deals with the leading sign.

When the parsing loop's catch sees a '{', '[' or '(' still in temp, the bracket was never closed. I'll rethrow instead of breaking, so this probably reaches the caller as an error rather than a partial answer. The "移项" and "合并同类项" messages compare against str, which still holds the original input, so they appear even when a step did nothing. I'll set str to the previous result before each of those steps. Tests should cover "2x>x" and "x+[x-1]=5" and check that button4 raises no message.